Creating data files from a source text breaks in two ways. First, a sample that contains many Æ characters, processed with the 26-letter alphabet, overruns the letter buffer, because each Æ becomes two letters. Second, a source with fewer than five letters is still handed to the frequency calculation. Æ-rich texts should produce correct frequencies. Texts that are too short should be refused with a clear message, and the dialog should stay usable afterwards.

At present the source buffer is allocated with Module1.anpp as the file length plus one byte for the zero terminator. The comment beside it already admits the weakness: in 26-letter mode every Æ is written as the two bytes A and E, so a text made mostly of Æ writes past the end of the buffer. I'll allocate twice the file length plus one. That is the worst case if every source byte expands into at most two kept bytes, which is probably true but worth checking against the filtering loop. Counting the expansions in a first pass would allocate tighter, but it would mean reading the file twice. The extra memory isn't worth that.

calculateFrequency starts from the first five letters, so after the terminator is written I refuse any text where idx is below 5. In that case I free the buffer with Module1.amfn, show "The source file holds fewer than five letters.", and return. Whether the early return leaves the create button enabled, and whether srcFile gets closed, still needs a look. Tests should cover two things. A file of a hundred 230 bytes in the Danish standard alphabet should succeed, with A at 50 percent. A short file such as "Ab." should show the message and leave the dialog ready.